When a device whose model has "N" as its seventh character is read, the analog input page disables the SMS boxes and the recover check box. A later device with SMS, read on the same page, leaves them greyed out. Other models should enable them again.

Right now ChangeStatus on the analog input page checks SysInfo4Show.model.Substring(6, 1). When that character is "N", it turns off chk_AinRecover, txt_AinHlSMS, txt_AinLlSMS and txt_AinReSMS. There is no branch for any other model, so nothing turns them back on, and the form instance keeps them disabled once it has seen a non-SMS device. I am adding an else branch that sets all four back to Enabled = true. That makes the state follow the current model and not the history of the instance. Recreating the form instead would be heavier and out of step with the other pages. The DS18, AM23 and digital input pages need the same branch, and probably the phone number page too. The throw on models shorter than seven characters stays as it is. I am also updating the comment.

The test should drive one instance through "XXXXXAN" and then "XXXXXAGT". It should assert that every SMS and recover control is disabled for the first model and enabled for the second. It should also assert that txt_AinHighLim stays enabled throughout.